When only the "completed" date is flagged for update, saving PS dates writes the other set of date columns, and flagging the "amended" date stamps the completion columns (such as Completed_By) instead. Each flag should update only its own columns, so the recorded dates and users stay correct.

In the update builder, each true flag on I_Udt_PS_Dates adds a group of SET assignments to l_sb_Update_Value. The block that writes the completion columns, including Completed_By, is guarded by Amended_At. The block after it is guarded by Completed_At and probably writes the amended columns. The flags and the columns they drive are crossed. A comment above the first block tells editors to keep this pairing, which is probably how the mix-up survived. I will swap the two conditions so each flag guards its matching block, and drop the comment. Moving the block bodies would give the same result but with more churn.

When both flags are set, the same assignments are produced as before. The leading-comma check depends only on what is already in the builder, so the joining still works in either order. When neither flag is set, nothing changes. Callers that may have set Amended_At to record completion, working around the bug, still need a look. Tests should pin down two cases. With only Completed_At set, the SQL contains Completed_By and none of the amended columns. With only Amended_At set, the reverse holds.